The CSDOpsRec symmetry-operator record declares its rotation matrix as a two-dimensional array yet marks it for by-value marshalling as nine shorts, a layout the marshaller probably cannot produce. The record should marshal as nine shorts, row by row, while operator parsing and rotation decoding work as before.

Right now each of the 200 CSDOpsRec entries gets a new short[3, 3] for rot. The parser fills it digit by digit as rot[row, colm], and the decoding switch later reads rot[i, j] to map the stored digit 0 to -1, 1 to 0, and anything else to 1. The field carries MarshalAs ByValArray with SizeConst 9, but by-value array marshalling is meant for one-dimensional arrays. A rectangular Int16[,] probably fails when the struct is marshalled, or does not come out as nine packed shorts. I could keep the 2D array and copy it by hand around every marshal call, or split it into nine named fields. A flat Int16[] of nine elements in row-major order is simpler, and it matches the doc comment.

The only real risk is getting the index order backwards. The parser and the decoder must both use row * 3 + column. trans keeps its current form. Any other code that reads rot with two indices needs a look and must change the same way. A test should check that the marshalled size is twelve shorts, and that a known operator line parses into the expected matrix entries in the right positions.